When lookups are filtered by employee code (codEmpleado), the methods for economic benefits, benefit responses and severance payments always return an empty list, even when matching records exist. They should return the records found for that employee.

In the else branch of each of the three lookups, the code already runs the filtered query. It reads PrestacionEconomicaExt_MPE or PagoCesantiaExt_MCL by CODEMPLEADO, or joins the responses to their benefits and keeps the ones whose pe.CODEMPLEADO matches. It stores the rows in result and then throws them away, returning a fresh empty list. Callers that filter by employee see nothing. The fix is to pass result through the existing mapping helpers in MapearPE_TO: PrestacionEconomicaMap, RespuestaPrestacionMap and PagoCesantiaMap. That turns the Ext entities into the _MPE/_MCL types the methods return.

I still need to check that those helpers exist with these names and take the lists that come out of the queries. The respuesta join selects x.r, so its element type has to be what RespuestaPrestacionMap expects. An employee with no rows should still get an empty list, as long as the mappers handle an empty input. Tests should seed records for two employees and check that each filtered call returns only that employee's mapped records.